Several test classes in the AS.Tests project each carry their own copy of the same dialog-handling helper. It answers message boxes by the start of their text, collects those texts, runs a script on any other dialog that opens, and disposes the dialogs it saw. The copies are near-identical but have already drifted in small ways, such as the field name for a caught script error and the wording of their comments. A fix or change in one copy does not reach the others. The goal is one shared definition that these test classes use, so the behaviour stays the same everywhere and is kept in one place.

This test class has a private nested class, Okna, inside its namespace. It polls Application.OpenForms on a 30 ms WinForms timer and skips forms that were already open when it was built. It reads a MessageBoxForm's text through the private field msgbox_text, records it in Komunikaty, and answers Yes when the text starts with one of the words passed in, otherwise No. Any other new dialog goes into Otwarte. If a Skrypt is set, it runs through BeginInvoke inside that dialog's own loop, and the dialog is closed afterwards if the script left it open. Without a script, a modal dialog is cancelled. Dispose stops the timer, disposes the forms it saw, and rethrows any script error wrapped as "Skrypt okna". Another test class has essentially the same class without the Otwarte list and with a field named blad.

I am moving this class, unchanged, into a new shared file as a non-nested internal sealed class in AS.Tests. I will delete the nested copies here and in the other class. I take this file's version because it is the superset: it has Otwarte, which callers here probably rely on. The class that lacked Otwarte gains a public list it never reads, and that costs nothing.

A top-level Okna in the same namespace could clash with any test class that still nests an Okna with different rules. A nested type shadows the outer one inside its class, so such classes keep working, though that is worth checking when building. I will say so in the new file's header. The same file is a good home for the Odpowiadaj helper from a third class. That class then imports it through a using static of Dialogi instead of keeping its own copy.

Because the logic is copied as it is, existing tests should pass unchanged. They are the real check here. The things to confirm are that the Yes/No answers by text prefix, the collected message texts, running and closing scripted dialogs, and rethrowing a script error on dispose all still behave the same for each caller.